The generated NSX Policy cmdlets, including Invoke-GlobalInfraPatchGlobalManagerConfig, declare their Invoke verb through the wrong PowerShell verb class. Each cmdlet should declare its verb through the proper verb group so the module builds and the cmdlet names stay Invoke-… for scripts that call them.

Today the cmdlet attribute on InvokeGlobalInfraPatchGlobalManagerConfig takes its verb from VerbsUtility.Invoke. In PowerShell's verb classes, Invoke belongs to the lifecycle group, so VerbsLifecycle.Invoke is probably the right reference. VerbsUtility is probably not a standard verb class that defines Invoke, which would stop the build or at least depart from the approved-verb grouping. The same wrong reference appears across the generated cmdlets in PolicySiteGMApi and PolicyShareApi, so I fix the pattern everywhere, likely in the generator template as well, rather than here alone.

The only change is the verb class. VerbsLifecycle.Invoke resolves to the string "Invoke", so the exported name Invoke-GlobalInfraPatchGlobalManagerConfig, its OutputType of void, and ConfirmImpact.High all stay as they are. I could also rename the verb to something like Set, but that would break existing callers. A test should check that the project compiles, that each cmdlet's CmdletAttribute VerbName is "Invoke" with the expected noun, and that importing the module gives no unapproved-verb warning.